When the cloud switch is on in the main window and a product is scanned, the prepared-label card cannot show which prescription the product was prepared under. "Tümünü Yazdır" also has no prescription number, extra label, difference note or date to print with the product. Nothing records that a prepared label was printed either. The card should show the most recent prepared prescription holding the scanned barcode, or say plainly that none exists. Each printed prepared label should leave a record in the pharmacy database, so the pharmacy can see what was printed.

The Welvotro data provider already wraps every database call in the same pattern. It calls WelvotroDataHelper.QueryAsync with Npgsql parameters and returns Response<T>.Success or Fail with the exception message. Nothing in it reads the etiket.hazirlanan_recete_ms / hazirlanan_recete_urun_ms pair or writes to etiket.etiket_basilan_ms. The new card control, crtEtiketHazirlanan, expects getHazirlananRecete(barkod) to hand back a HazirlananEtiketBilgisi. The print path then needs a way to log the printed label. So I am adding two methods at the end of the provider in the existing style, not calling the database from the UI.

For the read, one product can sit on many prepared prescriptions. I join the prescription header to its product rows on recete_no, filter by barcode, order by giris_zamani descending and take one row. That row is the latest preparation, which is what the user just scanned for. The model uses receteNo 0 to mean "not found", and the card already prints "Reçete bulunamadı" in that case. So an empty result still returns Success, carrying a model with only the barcode set. Only a real failure returns Fail, which the card logs and leaves unloaded so it is not printed. I read columns with Field<T>. I am assuming recete_no is bigint and giris_zamani is non-null, which still needs a check against the schema. A nullable timestamp would throw on the cast and turn into a Fail.

For the log, I insert recete_no, barkod and aciklama. I pass DBNull for a null barcode or description so Npgsql does not reject them. When the insert fails, I write the message to the log under the method name before returning Fail. Printing has already happened by then, so the failure should be visible in the log, not only in the response. The caller still needs to decide whether a Fail here changes anything the user sees.

Tests should pin down three things. Scanning a barcode with several prepared prescriptions loads the newest one. A barcode with none leaves receteNo at 0 and the card shows the not-found text. Printing all prepared labels leaves one etiket_basilan_ms row per printed card, with the matching recete_no and barcode.